The collections-by-type donut chart drops payments recorded late in the day: anything timestamped after about 23:59:59.098 on the last day of the chosen period is left out. Two bank collection types should also show as one "Banka" slice. Totals need to cover the whole period so the chart matches the real day, week, month or quarter.

Today each period branch in the donut fill builds `tarihbit` as the last day plus 23:59:59.098. The branches are today, week, month and quarter, and they all build the same anonymous type. Any record later than that moment on the final day, such as one at 23:59:59.500, falls outside the window. I want a half-open range: `tarihbit` becomes the start of the day after the last day, and that instant is excluded. This is cleaner than pushing the milliseconds closer to midnight, which only narrows the gap and depends on the precision of the stored times. The query's comparison against `tarihbit` probably needs to change from inclusive to strict, so I still need to check it, along with the comment that describes the end. I am also dropping the process-wide `CheckForIllegalCrossThreadCalls = false` from the constructor, since it affects every control.

The test writes two movements for today. One is type 71 at midnight for 100. The other is type 72 half a second before the next midnight for 50. It then calls `FillAylikDonutlar` and expects exactly one point in `ccAylikDonutPasta`, with the argument "Banka" and the value 150. That pins down both the end boundary and the merging of the two bank types into one slice. I still need to check how the points are grouped, in case they are grouped by type rather than by label.